The data factories, including this one for FenladexDbCtxREntity, still build their primary-key and natural-key filters with CompareOperator.Equal. The equality operator is probably meant to be named CompareOperator.Equals now, so these factories no longer line up with the operator set and likely fail to build. Every delete, update and fetch by id or by code should use the Equals name consistently. The filters must keep matching exactly the same rows as before. Callers of DeleteUsingPK, UpdateUsingPK, FetchUsingPK and the matching NK methods should see no change in behaviour.

In this factory, each of the six key methods creates a FilterObject, adds one Filter on either EntityFields.id (a nullable decimal) or EntityFields.code (a string) with CompareOperator.Equal, and then calls Delete, Update or FetchSingle. The delete and update calls pass true as the last argument. The only problem is the operator's name. The equality member is probably now Equals, so every reference to Equal is stale. The same pattern appears in the sibling factories for the picklist and other entities, and they need the same edit.

One alternative is to keep Equal as an alias alongside Equals so that existing factories keep compiling. I would rather not do that. Two names for one comparison invite drift in code that all follows a single template, and the change is purely mechanical: swap the member name and leave everything else alone. In particular, a null id still goes straight into the filter with no guard. How a null key matches is still up to Filter, and I am not changing that. The boolean passed to Delete and Update stays true in this file, while some siblings pass false or nothing. That difference is outside this task, so I leave it untouched. One sibling's comment still says the code is "compared with Equal". That comment probably needs a look so it doesn't refer to the old name.

Beyond the factories shown, I still need to search the rest of the project for any remaining CompareOperator.Equal references, since more files change with this one. Tests should first confirm that everything compiles. Then they should check that FetchUsingPK and FetchUsingNK return the row whose id or code matches. DeleteUsingPK, DeleteUsingNK and the update methods should report the same affected-row counts as before. Each generated filter should carry the equality operator.